The clamp (CLP) evidence messages are classified inconsistently. Some, like the "yarn carrier knits again soon" message, are filed under the general ProcessUnitClamp kind. Others, such as "start module not found" or "yarn carrier not on home position", are filed as generic errors. Anything that groups, filters or displays evidence messages by kind therefore scatters the clamp-related ones across categories. All clamp messages, including the one for a delayed clamp skipped because the yarn carrier is about to knit again, should appear together under a single CLP kind.

Today the three constructors of CLP_YcKnitsSoonMessage pass EvidenceMessageKind.ProcessUnitClamp to the base, together with ProcessUnitClampMessageKind.CLP_YcKnitsSoon and false. Its sibling messages are split the same way. YcKnitsAlready, ToBorderPosInsteadClamping and DifferentClampDelay use ProcessUnitClamp. StartModuleNotFound, YcNotOnHomePosition and YarnCarrierNotKnittedInBeforeStart use Error. The inconsistency comes only from each class picking its own kind. The sub-kind enum already ties them all to the clamp unit.

I'm pointing every CLP message at EvidenceMessageKind.CLP instead of adding special mapping in whatever consumes the kind. That way the classification lives where the message is built. For this class only the first argument changes, and CLP_YcKnitsSoon and the false flag stay as they are. All three constructor overloads need the edit, since missing one would leave the same message with two kinds depending on how it was constructed. The former Error messages also move to CLP. I'll pass true explicitly there so the error nature is kept, assuming that third flag marks errors. That is probably right, but I should check the base constructor's default.

Other code probably switches on ProcessUnitClamp or Error when grouping messages, so I need to search for those uses. A test should build CLP_YcKnitsSoonMessage through each constructor and assert that Kind is CLP, the sub-kind is unchanged and the flag is false. Similar checks across the other CLP classes would catch the error flag being set wrongly.